When the building colour is refreshed for a project, the reloaded project/building list is rebuilt in the background. Nothing waits for that rebuild. The list can still be half-populated when the code after it runs. The refresh should finish filling the list before the method moves on, so later reads see a consistent grid.

In setBukenColorAsync, the code awaits searchProjectBukenAsync for the single project. It then calls setProjectBukenListAsync on this.bukenSpread without awaiting it. Because the method is async, the call only starts the rebuild. Control returns right away, and any exception inside it is probably lost with the discarded task. Anything that runs after this branch may see bukenSpread in a half-updated state. The same fire-and-forget call shows up in several other places: home_MouseDown, registProjectBukenInfo, the shiborikomi handlers and retrySearch_Click. In retrySearch_Click it matters most, because isRetrySearchButtonClicked is reset and ItemsSource is read right after the call.

The fix is to await the call here and in each of those sites. That is better than making setProjectBukenListAsync synchronous or blocking on .Result, which could deadlock on the UI thread. Each caller already sits in an async context, but I still need to check that none is an event path where the await changes event ordering. A test should pin down that bukenSpread holds the new list by the time setBukenColorAsync completes.